The cell analysis queries fail or return nothing for some vendors. Their vendor configuration lists more than one adjacency parameter table, comma-separated, in ParaAdjTableName, and the code pastes that whole value into the FROM clause. The neighbour-cell performance trend also builds its counter column list wrongly, and the cell counter trend runs through the generic query path rather than the performance one. Adjacency lists, neighbour details, neighbour BTS lookups, neighbour performance trends and a cell's own counter trend should all work for every vendor, whether the table setting holds one name or several.

Four methods in this class read the vendor record for a cell through VendorTableInfo.GetVendorInfoList, take the first entry, and use its ParaAdjTableName directly as a table name. The adjacency parameter listing, the neighbour performance trend, the neighbour detail query keyed on timeStamp, and the tgt_related_bts lookup all do this. The first of them also passes the same value to PlatParaAttrDef.GetPlatParaAttrDefList to find out which parameter columns to select. When the setting holds a comma-separated list, the FROM clause becomes a list of tables with no join, and the attribute lookup gets a name that matches no table.

The fix I want is to split ParaAdjTableName on commas and use element zero in all four places. The serial_no, related_sector, time_stamp and tgt_* columns that these queries touch should live in the first table. Merging all the listed tables would be a much larger change, and none of these queries needs it. Split always gives at least one element, so a value with no comma passes through unchanged. I should still check how the other methods here use this field. If some of them join across all the listed tables on purpose, they should stay as they are. The splitting does not handle an empty or null field, and it does not trim whitespace after a comma. That is no worse than today, but a value like "a, b" still yields a clean first name, so that order is the one that matters.

The neighbour performance trend has a second problem. It adds the result of GetCfgData("CellCounterTrend") straight onto the SQL string. GetCfgData returns a collection of DataQuery.DataQueryColumn, so that concatenation probably yields the collection's type name rather than a column list, and the statement cannot run. I will start the select with p.oid, an empty lc_name and p.start_time, then walk the columns. For each one whose IsCounterField is true I append ",p." plus PlatPmCounterDef.GetPmName(col.FieldName) plus " as " plus col.FieldName. This maps configured field names to physical counter columns on perf_sector_c_3 and keeps the configured names as aliases. Columns that are not counters are skipped, because the query only reads perf_sector_c_3, joined to the temp table of target sectors.

The single-cell counter trend uses the same configuration, but through DataQuery.Query.GetResult. Building the SQL by hand there as well would repeat the mapping the query layer already does. Since the config describes PM counters, I will create a PmQuery instead and keep the variable typed as Query. The GetResult call and its where clause on oid and alysTime.GetTimeWhere() stay as they are. I need to confirm that PmQuery derives from Query and resolves counter fields the same way GetPmName does, so the two trends agree.

Nothing else in this file has to change for this. GetPmName should be checked for what it returns on an unknown field name, since an empty result would produce a bad column reference. The code under the neighbour-trend query, from the Fill into DTCellAdjPerfData onward, probably expects columns named after the configured fields, which the aliases preserve.

A test should use a vendor whose ParaAdjTableName holds two names and check that each of the four queries targets only the first one. It should also check that a single name behaves as before. For the neighbour trend, it should assert the generated select list: oid, lc_name, start_time, then one aliased p.<pm name> per counter field, with non-counter fields left out. For the cell counter trend, it should confirm that the result has the configured columns with captions set up.